A saved dock page with no entries, for example one stored by MibelixDockBase.SaveLayout when a page has no items, gets filled from FixData.dat every time DockBars is asked for it. Each call adds one more DockPage entry for the same key, so the settings file grows with duplicates on every write. The page should be filled once, with no duplicate entries.

In the serializer, when DockBars finds no usable bars for a page, it takes pageDockBars from the template. When no existing DockPage is found, it creates one and sets its Key. It then sets PageDockBars and adds the page to mibelixCurUser.DockBars. The trouble is that the Add runs even when dockPage already exists in the list. An empty DockPage whose Key is "Uebersicht" gets found, filled and appended again, so the list ends up holding the same object more than once. Write then probably stores each copy. The fix is to call Add only on the branch that creates the new page. An existing page is just filled in place.

For the test, I write a settings file containing one empty DockPage with Key Uebersicht. I reset Serializer, call DockBars("Uebersicht") three times and expect 6 bars each time. After Write, the XML must hold exactly one DockPage element.